Every writer that serializes a polymorphic field narrows the class identifier to a short on its own before writing it. That repeats the same conversion across dozens of value objects. The identifier should come out of the serialization factory already in the width the wire format uses, so callers stop doing it.

Today each writeExternal, such as the one here for _costs and _itemDescription, calls serializationFactory.getClassIdentifier, casts the result to short, and writes it with writeShort. After that it checks isComponent and writes the component header. One comment in the island writer notes that ids above 32767 would wrap and fail to match on read. That truncation happens silently at every call site. I want the factory to return the identifier as a short, so the narrowing happens in exactly one place. That is also where any check on the range belongs, and that check still needs a look. Then every call site simply drops its cast.

Assignments typed short or var keep the same value. Calls like isComponent((int)num) should still compile, because a short widens to int. The return type change is not complete until every caller is updated, including files I haven't edited yet, since a remaining int-typed use would break or behave differently. A round-trip test should pin this down: write a costs object and an item description, read them back, and check that the identifier and the concrete type come back unchanged.